The Check method on persisted objects never looks at the database. It reports "changed" only when the in-memory object has local edits, and it never reports "invalid". Check should instead say whether the stored row has been deleted and whether it has been written since this object read it. That lets callers detect concurrent modifications before they save.

Right now Check sets invalid to false and changed to IsAmended(), so it only reflects local, unsaved edits. Another writer can update or delete the row and Check won't notice. The real question is whether the stored row still matches what I loaded. The UpdatedOn column records the last write, so comparing the stored value with the raw value I hold answers it. I use the raw value rather than the current one, because raw is what was read from the database.

A new object has no row yet, so Check returns false for both flags. Otherwise I query UpdatedOn from TableName and key on Id when it is set, falling back to Loid. A missing row means invalid. A differing timestamp means changed. I convert the fetched value to DateTime? first, so DBNull and type mismatches don't give false positives. Tests should cover new objects, deleted rows, concurrent updates and unchanged rows.